The SSH endpoint validator sets its per-rule cascade behaviour with a mode FluentValidation has marked obsolete, which produces compiler warnings. Move it to the supported mode, so that an empty host or account still reports exactly one message and the warnings go away.

Both the Host and AccountId rules call Cascade(CascadeMode.StopOnFirstFailure), followed by NotEmpty and a format check (MustBeAValidHostWithoutProtocolOrPort, and MustBeAValidId(210)). As the comment above Host says, the cascade is there so an empty value stops before the format check and the user sees one message. StopOnFirstFailure is deprecated, and CascadeMode.Stop is what replaces it. When set on a single rule, Stop also halts that rule's chain at the first failing validator, so swapping the mode keeps the current behaviour. The two modes only differ when set at class level, and that is not done here. The same swap is being made in the other validators that use the old mode.

The comment above Host still names StopOnFirstFailure by name, so its wording is now out of date. A test should check three things: an empty Host returns only "Please provide host address.", an empty AccountId returns only "Please specify an account.", and a non-empty but malformed value still triggers the format rule.